The hotkey defaults (modifier 1, key 0x30) are written as bare numbers in the registry-loading code and again as field initializers elsewhere. Other magic numbers are scattered through the GUI too. The defaults should have one shared, named definition so they cannot drift apart.

Right now, when the registry key has no "HotKeyMod" or "HotKey" value, so GetValue returns -1, the loader falls back to 0x00000001 and 0x30 and writes them back as DWords. Another form starts its hotkeyMod and hotkey fields at 1 and 48, which are the same values written in a different base. Nothing ties those two places together. If someone edits one default, the stored registry value and the form's starting value quietly disagree. The comment already says these are "the defaults", so they belong in K2XCommon next to the other shared values. I'd rather point both sites at a single pair of constants than pass one site's value to the other, because the form fields exist before any registry read.

Behaviour must stay exactly as it is. The constants have to equal 1 and 0x30 and be int-typed so the DWord writes and comparisons don't change. The -1 sentinel check stays as it is. The same cleanup also applies to the other literals I know are duplicated: 7 for numpad enter, 74 for WM_COPYDATA, the confine-mouse option bits 1, 4 and 8, and the gui_type numbers 0, 1 and 2. A test should clear the values, load, and confirm the registry ends up with HotKeyMod=1 and HotKey=0x30.